The MMRHDTM header logic has two faults. When AddNew is given an item number that does not exist, the "ITEM_NO DataNotFd" error is reported twice instead of once. Also, USECURITY_RIGHT on the returned entity always stays at its default of 50. This happens after a retrieve, after AddNew and after Update, even though the row holds a different security right (for example 70). Callers and the panel should see each error exactly once. They should also see the row's real security right after any of these three operations, so that rights-based behaviour matches what is stored.

The entity validation routine that ends by returning _Entity looks up ITEM_NO against PARTBLM twice. The same condition guards both lookups, the query is built the same way with the PARTBLM data permission, and both add a LogisticException("ITEM_NO", "DataNotFd", ...) when nothing persistent comes back. A missing item therefore yields two identical exceptions, and the database is queried twice for no benefit. The fix is to drop the second block and keep the one above it. The first block already performs the lookup, so removing the copy changes nothing except the duplicate error and the extra query. A missing ITEM_NO should still produce exactly one "ITEM_NO DataNotFd", and an empty ITEM_NO should still skip the check.

The second problem is that _USECURITY_RIGHT on the entity is initialised to 50 and nothing in this file ever assigns it. In the places where the row's security codes are copied back, USECURITY_CODE1 through USECURITY_CODE6 are taken from ZSECURITY_CODE1 through ZSECURITY_CODE6, but ZSECURITY_RIGHT is skipped. There are three such places. The first is the retrieve path that sets DATA_STATUS = "DATA" after finding a row, probably inside XRetrieves. The second is the block just before _objMMRHDTMEntity gets MM_NO and WH_CODE from the entity, which is probably AddNew. The third is the later copy-back, probably in Update. The smallest consistent fix is to add USECURITY_RIGHT = ZSECURITY_RIGHT next to the CODE6 assignment at all three sites. I could compute the right separately from the data-rights table instead. However, the row already carries the value, and copying it keeps the entity aligned with what is actually stored, the same way the codes are.

The entity's summary comment still says the right is never set from the database, so it needs rewording: the value defaults to 50 until XRetrieves, AddNew or Update copies the row's value in. I should also check that ZSECURITY_RIGHT is an int on the MMRHDTM entity, so that the assignment needs no conversion. Rows inserted without a right are worth a look as well, because whatever default the column has will now flow into USECURITY_RIGHT.

The tests need to pin down several things. AddNew with ZZDATARIGHT set to 70 should store 70 in MMRHDTM.ZSECURITY_RIGHT and return USECURITY_RIGHT of 70. A fresh XRetrieves of that MM_NO should also report 70. Update on a stored header whose right is 70 should return 70. The test helper that stores headers should insert ZSECURITY_RIGHT so those cases have a real value to read. For validation, AddNew with an unknown item such as "P999" should produce exactly the code string "ITEM_NO DataNotFd", with no second copy.